The railroad train test only covers the slow path. After the second order is filled it waits the full ten minutes for the train to come back. It never opens the order board while the train is away, so nothing checks what the waiting order shows. Nothing checks the board's rush button either, which should charge the order's hard currency (5 hc here) and bring the train back at once. I want the test to cover both: the waiting order's "Train away" text and explanation, and the rush spending hc and returning the train so the order can be filled again.

Right now the second order is filled, the test waits 450 frames, checks that Wheat is 0, and then calls TrainComesBack(), which probably sits through the order's ten-minute timer before the bubble is pressed. The rush path on the board is never exercised. Neither is the board's display of an order whose train is away. A regression in the waiting-order text or in the rush button would go unnoticed, so I want the scenario to go through that path instead of the timer.

After filling, I reopen the railroad board by tapping Railroad again and giving it 30 frames. Then I collect the text of every TextMeshPro under the Resource Order Details object and assert that "Train away" and "This order waits for the train to come back." are among them. Matching on the collected strings is less brittle than pinning down which child holds which label. The details path is long, so I put it in a constant, Details. I build RushOrder from it, ending at the Button Asset_Button_OrderRush_Normal under ButtonWithCost. Giving the full path makes sure I press the rush button inside the details panel and not some other instance.

For the rush itself I take hc before pressing, press, wait 10 frames, and assert hc dropped by exactly 5. That matches the 5 of 10 hc the summary now mentions. Instead of TrainComesBack(), I call WaitFor on RailroadTrainManager.Get.IsTrainCollectible(). The train should come back well before ten minutes, though it may still take a few frames to arrive. After pressing the train bubble I also assert that order 0 on the "Railroad" board from ResourceOrderBoardManager is IsReadyToFill. That proves the rush actually freed the order, not just that the train arrived. The sc check (lSC + 100) stays as it was.

The class summary needs one more clause saying the train comes back at once when the rush button hurries it. No other file needs to change. One edge case: if the rush pressed while the details panel isn't open, the press would fail to find the path. Reopening the board before reading texts covers that.